The lyric reader keeps each line's timestamp as raw text such as "00:12.3". The time should be stored as a total number of seconds, so a time of one minute or more is handled correctly wherever the stored time is used.

Right now the loop over resultArray copies the first seven characters of each line straight into timeArray. It keeps the text "mm:ss.s" and then takes the lyric from character 10 onward into textArray. Whatever reads timeArray later probably parses that string as a plain number. A colon-separated time would then fail to parse, or lose the minutes. I want the stored value to be seconds already, so the caller needs no knowledge of the mm:ss layout.

My plan is to read minutes from the first two characters as an int and seconds from characters 3 through 6 as a float. The value is minutes times 60 plus seconds. It stays a string in timeArray, so the array's type and its consumers need no change. The comment must say the time is now kept in seconds.

Some edge cases remain:
- A line shorter than the layout still throws, as before.
- A malformed number now throws too.
- float.Parse follows the current culture, so a comma-decimal locale may misread "12.3". That is worth a check.

A test should pin down these cases:
- "00:12.3 | Hi" gives 12.3.
- "01:05.0 | ..." gives 65.
- The lyric text stays "Hi".